The settings panel's music switch does not flip when clicked unless the test forces it into check mode by hand, and the same holds for other check-style buttons. Clicking such a switch should toggle it like a real checkbox and actually stop the music, so the tests exercise real behaviour.

Today the GameSet test fetches the musicVolume GButton and sets its mode to ButtonMode.Check before clicking, because otherwise a click does not toggle it. The trade test does the same for one ResolvePanel tier box, checkBtn3, with a comment blaming the missing art. That workaround hides whether buttons meant to be checkboxes behave as checkboxes when the UI is actually built, and the test only checks the stored BGM pref, not that music stops. I want the button mode to come from the component setup so a plain click toggles, rather than patching mode in each test.

Once that holds, the test can drop the cast and mode line, click the switch directly, capture the log, and assert it contains "AudioManager: music stopped" along with BGM becoming 0. The remaining part, where the saved switches show again on the next open and switching account asks first, is untouched. Elsewhere the resolve test can click several tier boxes, including unticking the saved one, and expect the sent order. Where mode actually gets set still needs a look.